In the variant selection window there is no way to delete a variant, so unwanted variants and their values stay in the list for good. Users need a right-click delete on a variant row that asks for confirmation first and also removes that variant's values. The row's right-click menu also has to open when running under Mono, not only on Windows.

The Select_Variant form loads variants into dataGridView1. Its existing handlers open a dialog and call LoadFrm when the dialog reports OK. There is nothing for removal. I am adding a handler, DeleteVariantToolStripMenuItemClick. It reads the row from pp.RowIndex, which is probably the last cell the mouse entered, the same way variant_values works. It shows the name from cell 2 in a Yes/No prompt and deletes using the id in cell 0. The handler runs one command that deletes the variant_value rows by variant_var_id and then the variant row by var_id, both through the single Int32 parameter @1. Deleting the values first avoids orphans, and probably a foreign-key failure too. On success it calls LoadFrm, and any exception is shown in a message box. The menu item still has to be wired to this handler in the designer. I should also check whether pp can be unset when the menu opens.

Row menus do not open on Mono, because Mono's grid only opens its own ContextMenuStrip. Rather than patch each form separately, I call a shared RowMenus helper right after InitializeComponent, here and in the other grid forms. On a right mouse-down over a row that has its own menu, the helper temporarily gives that menu to the grid. It restores the grid's own menu on mouse-up, and it does nothing on Windows.

A test should confirm three things. Choosing Yes removes the variant and all its values, and the list reloads. Choosing No leaves the data unchanged. On Mono, right-clicking a row opens the row's menu, not the grid's.